The compact real-world date readout sometimes shows the wrong UTC second. Two times less than a second apart, such as 0.1 and 0.5 seconds after epoch, print the same second even though UTC has already ticked over. Each time should show its true UTC second.

PrintDateCompact caches its last formatted string and reuses it whenever Floor(time) matches compactAt and the two flags match. The key is the whole universal-time second. But the printed clock is UTC, which is ut less 32.184 s and a whole number of leap seconds. So UTC second boundaries fall at a fractional 0.184 offset inside each whole ut second. At epoch, ut 0 prints 11:58:55, and ut 0.5 is already in 11:58:56. Both floor to 0, though, so a call at 0.1 followed by one at 0.5 returns the stale "11:58:55".

I will key the cache on Floor(time - 32.184). Since leap seconds are whole, this lines up with UTC second boundaries without looking up leap seconds on every call, which would defeat the cache. The NaN start for compactAt keeps the first call formatting. I will update the comment to explain the offset. The test calls 0.1 and then 0.5 in that order, so the second call exercises the cache, and expects 11:58:55 and then 11:58:56.